Pages built on the shared page base have no common place for the navigation bar, the current-user display or notifications. Each page has to add these itself, if at all. I want the base page to render whichever of these bars a page supplies, in a fixed spot above the main content. Pages that supply none should render as they do today.

Right now the base class adds its children in a deliberate order: head content first, then main content. The comment there says children render in the order added, so that order is the page's output order. There is no slot between the head content and the main content for page-wide bars. My plan is to keep that ordering mechanism and insert one more child control right after ctlHeadContent. When it renders, it asks the page for three optional pieces: a navigation bar, a current-user control and a notification bar.

I'm adding three virtual methods that return ISimpleControl and default to null. Pages opt in by overriding them, and every existing page is unaffected. A private sealed Control called PageBars wraps the HtmlTextWriter in a SlimHtmlTextWriter and calls WriteHtml on each non-null result, in the order nav, user, notifications. Because the methods are called at render time rather than at construction, overrides can rely on state set up later in the page lifecycle. Tests should check two things. A page with no overrides emits nothing extra. A page that overrides all three gets their HTML in that order, after the head content and before the main content.